The main window's Підсистеми → Кореспонденція item (mnuCorrespondenceAll) cannot open the correspondence journal. The journal's entry method takes a single mode value, RunMode, but RunCommand only passes a method nothing, the window, or the window plus a dictionary of the item's parameters. The menu item should open the journal in its correspondence mode, and it should still be refused when the licence does not allow it.

Today RunCommand finds the first public static method with the item's METHOD name and at most two parameters. It collects the item's PARAM elements into a dictionary of NAME to VALUE strings. It then invokes the method with no arguments, with just the window, or with the window and that dictionary. A method whose second parameter is an enum, like the journal's RunMode, is handed a dictionary, so the invoke probably fails on the argument type. I want to keep the three shapes and only change what the two-parameter case passes. If that parameter's type is an enum, I parse the single PARAM value into it with Enum.Parse. Otherwise the dictionary goes through as before. Using Single() makes a badly configured item with zero or several PARAMs fail loudly instead of guessing. The menu XML for mnuCorrespondenceAll still needs checking: it must carry exactly one PARAM whose VALUE names a RunMode member. I also update the doc comment.

The licence check comes before any invoke, so a refusal still opens nothing and returns false. The test builds a FormMain and checks that the item exists. It then checks that RunCommand returns false here and that TabUserControls stays empty. The mode's list itself is covered by MailBoxTests.